The import grid has several faults. After the compatibility check fails, error counting stops working. The clicked column's type is recorded as the kind of grid column, not the type of value it holds. Renaming a column to a known shipment field is not remembered, so the mapping is lost. Confirming find-and-replace with an empty search text still runs a replace. Dates written as yyyyMMdd are marked invalid. Deleting selected rows removes the wrong records when the grid is sorted or several rows are selected. Each of these corrupts or blocks an import and should be fixed.

The compatibility step calls CompatibilidadConfirmar and returns early when the result is not Ok. Error recounting is gated on PuedeContar. Probably the flag is set to false earlier in this method so that bulk changes do not recount on every cell. If so, the early return leaves it false and ValidarCelda never recounts again. I should set PuedeContar back to true before that return. The normal path probably restores it later, which is worth checking so both exits leave the flag the same.

In the cell-click handler, ColumnaTipo comes from the column's GetType(). That gives the grid column class, such as a text box column, not the data it holds. Anything comparing ColumnaTipo to typeof(string) or a numeric type gets a wrong answer. The column's ValueType is what callers almost certainly mean. I will switch to it and leave ColumnaNombre alone.

CambioNombre renames the column and, per its summary, returns early once a known shipment field (such as AlbEn.Albaran) gets its width and header colour. Only other names are recorded in ColumnasListado. The known fields are exactly the mappings that matter most, so losing them means the layout cannot be restored. I will call MemorizarColumna with the old and new names straight after the rename, before any branch, and update the summary to match. Any memorize call that already runs later for unknown names still needs a look so a rename is not recorded twice.

The find-and-replace dialog only checks for DialogResult.OK. An empty Busca would match or replace across the whole column, or at least do pointless work under a wait cursor. I will also require Busca to be non-empty. Cancelling still does nothing, as before.

For Fecha, the check only tries DateTime.TryParse with the current culture, so compact values like 20240131 fail. I will add a fallback TryParseExact with "yyyyMMdd" and the invariant culture. It runs only when the normal parse fails, so values that pass today still pass. Blank cells stay errors, and the summary on ValidarCelda should mention the extra format.

Row deletion calls _excelRegistros.Rows.RemoveAt(SelectedRow.Index). The grid index only matches the DataTable position when the view is unsorted and unfiltered. Removing inside the loop also shifts later positions, so multi-row deletes hit the wrong rows. Removing the DataRow behind each grid row, through the DataRowView in DataBoundItem, avoids both problems. This assumes the grid is bound through a DataView, which I should check. Tests should pin down several things. A failed compatibility check leaves counting on. ColumnaTipo equals the cell ValueType. Renaming to a known field adds an entry to ColumnasListado. An empty search changes nothing. "20240131" validates as a date. Deleting two selected rows from a sorted grid removes exactly those records.